Several IFC entity classes cannot hold attributes that the schema defines for them, such as GlobalOrLocal and PredefinedType on structural activities, or PredefinedType on many element types. Those values should be stored on the instance so that models keep them and do not lose data.

This Ifc4 class keeps ObjectPlacement, Representation and AppliedLoad, and then goes straight to the inverse sets such as HasAssignments_Inverse. There is no slot for the schema's GlobalOrLocal attribute, which every structural activity has. There is also none for PredefinedType, which is typed by IfcStructuralCurveActivityTypeEnum here. So the instance has nowhere to keep these values. The sibling classes have the same gap: ProjectedOrTrue and GlobalOrLocal are missing on the structural actions, and PredefinedType is missing on many element and type classes.

I will add the two fields after AppliedLoad and before the inverse sets, so the order follows the schema attribute order. I will type them with the enums' nested Ifc4 types and make them protected internal, like their neighbours. I still need to check that the accessors, the positional read and write of attributes, and any lookup by attribute name know about the new slots, and that an unset value stays null. A test should read an entity line with both values and write it back unchanged, with attributes in the correct positions.